The invoice form's handlers still use the old charge-loading and invoice-reload calls and read the client id through the row's Client object. The billing forms are moving to a reworked invoice-loading API. This form should work against it and behave as before. After each action it should reload the same captured invoices, without keeping the selection, and group by the same client ids.

Today this form recalculates charges through ApplyChargesAsync with the captured invoicing option ids and two false flags. It "refreshes" the current invoice through SaveInvoicesAsync, and builds its client set from c.Client.Identifier. The sibling billing forms are moving to LoadNewInvoicesAsync(ids, preserveSelection), which no longer takes the force-refresh flag, and to LoadCurrentInvoiceAsync. Their call sites are updated the same way. Every call here passes false for both flags, so dropping the middle argument keeps the meaning as long as the new loader never forces a refresh. I still need to look at that. The name SaveInvoicesAsync also hides that it only reloads the current invoice, so the new name reads more honestly.

For the client set I switch to the row's ClientId. The rows probably expose it directly, which avoids going through the Client navigation object, and a row without a loaded Client probably no longer breaks the lookup. I should confirm ClientId always holds the same value Client.Identifier did.

The comments about ordering stay true: the grid reset and UnSelectAllRow still run only after the awaited reload finishes. A test should check four things. Each handler reloads exactly the ids captured before the dialog or selection change. The selection is not preserved. The splash closes after the current-invoice reload. The client set should have one entry per distinct client.